The patient-forms service and the mobile bridge listener refer to the change actions by different names: the service raises "Add"/"Remove" while the listener switches on "Added"/"Removed". The two no longer agree, so the listener cannot reliably turn them into its "patientSelected" and "patientRemoved" events. The actions should have one shared set of names that says they drive the mobile patient menu.

Today the listener builds an initial PatientFormsChangedArg with an empty PatientId and the Added action. Its switch then fires "patientSelected" for Added and "patientRemoved" for Removed. The service raises Add whenever a patient form registers and Remove when a patient's form list is cleared. Those names do not match what the listener expects, so the shared enum is the real source of truth. I am renaming its members to AddPatientMenu and RemovePatientMenu. That states what the events are for: keeping the mobile patient menu in sync. I prefer this to aliasing the old names, because aliases would let the drift come back. Both the service and the listener have to use the new names, and any other code that uses the enum probably needs checking too.

Two details matter. First, the add action fires for every newly registered window, not only a patient's first, so "patientSelected" can repeat for the same patient. Second, the remove path sits inside the branch that clears that patient's form list. The initial empty-Guid event also has to keep mapping to "patientSelected". A test should pin down all three mappings: an opened form gives "patientSelected" with its id, the remove action gives "patientRemoved", and the startup arg gives "patientSelected" with Guid.Empty.